The thunder effect never expires. Its line is redrawn every frame so it follows both ends, but the lifetime check never sees time pass. As a result, onDie only fires when leftTime is zero or less. The bolt should disappear once leftTime seconds have elapsed after it starts.

Update calls onStart every frame to rebuild the point list, which keeps the line attached to moving endpoints. However, onStart also sets curTime to Time.time. Because of that, the check Time.time - curTime < leftTime always compares against an elapsed time of roughly zero. The bolt keeps calling show() indefinitely, and onDie is reached only when leftTime is non-positive. The per-frame rebuild is intended, so I don't want to stop calling onStart from Update, and I don't want to split the point rebuild into a separate path.

The simplest fix is to set curTime just once, in Start, right after the first onStart call, and to remove the assignment from onStart. That keeps the path rebuild per-frame while the timer counts from creation. The comments in Update that describe the old reset need updating too. A test should confirm that show() runs before leftTime has passed, that onDie runs after it, and that a leftTime of zero or less still dies immediately.